The pinch-gesture test lifts both fingers in a single touch report, so it never checks what happens when fingers lift one at a time. When the first finger lifts, the helper might report an early "Up". The test should show that only the first down and the final up are reported.

Today the horizontal scale test ends by sending both "up" contacts in one TouchScreen.Touch call, with finger 1 at (100,100) and finger 2 at (150,100). It then expects "Scale <1 Horizontal" and "Up 150 100", and checks that no rotation was reported. Because both fingers release together, the case where one finger lifts while the other stays down is never covered. That is where a touch helper is most likely to emit a stray "Up 100 100", or a fresh "Down" once the gesture falls back to one finger.

I will split the release into two separate Touch calls, finger 1 first and then finger 2. The existing Expect still has to pass, so the scale and final up events must be unchanged by the ordering. I am also adding a check that the sequence of Down/Up events in _events is exactly "Down 100 100" followed by "Up 150 100". This states the intended rule that only the first finger down and the last finger up are reported. A short comment in the test records that rule. If the helper does not already behave this way, this test should expose it and I will need to look at the helper.